The game-player host can already build several microgames in code, including mover-style ones, but it cannot build the shark game yet, so that game cannot be played or tested headlessly. A builder is needed for it. The shark is steered with the Move axes and has to eat three fish that swim around the right side of the screen. Eating every fish within six seconds wins, with "FULL" shown. Failing loses, with "HUNGRY" shown. The prompt text is "EAT!". A test should show that chasing down each fish wins the game.

The file already holds per-game factory methods. Each one uses Host.Prefab to assemble a root object, wires serialized fields through Build.Add, and wraps the prefab with Build.MicroGame, which sets the action, win and lose text, and time. There is a Mover helper that gives a kinematic body with a round trigger driven by the Move axes. The shark is exactly that kind of object, so I reuse Mover for it at (-5, 0) with radius 0.6 and speed 6 rather than assembling a body by hand. OnTouch on the shark forwards collisions to MG_Shark.OnChomp, the same way other mover games probably hook their triggers.

The fish are the part that needs care. Each one needs a kinematic Rigidbody2D and a small trigger collider so the shark's trigger can hit it. Each also needs a child "Flip" object carrying a renderer and Squishy3D, because MG_Shark_Fish takes a _flip transform to mirror, plus an animator that has a "dead" state. I also have to fill its swimming fields: _speed, _edges and _center. I space the three fish vertically at x = 2 so they start apart and all lie within their swim box. MG_Shark gets sounds named "eat" and "move", the shark's Squishy3D, and the fish array. The names of these serialized fields have to match the component scripts exactly, and that still needs a check against them.

The test should start the game and play it. Each frame it steers the shark toward the nearest fish that is not Dead, stopping once none remain, within six seconds. It should then assert that the game ends as Won. This pins down the wiring of the collision into OnChomp, each fish's death, and the win check.